The status value converter in the SppMobile ValueConverters namespace still relies on Xamarin.Forms and its colour constants. The app is moving to .NET MAUI, so this converter has to build against MAUI. Failed must still show red, Succeeded green, and every other status black.

Today the converter imports Xamarin.Forms. It starts from Color.Black and casts the value to Models.StatusIndicator.StatusIndication. It switches to Color.Red for Failed and Color.Green for Succeeded. A value that is not that enum makes the cast throw. Under MAUI the named colour constants are no longer on Color. They live on the static Colors class in Microsoft.Maui.Graphics, while the converter types come from Microsoft.Maui.Controls. So I swap the using directives and replace each Color.X with Colors.X. The switch logic and the throwing cast stay as they are, because this is a port and not a change in behaviour.

The same rename runs through the related views and styles, such as the account balance colouring and the style dictionary. Whatever uses this converter in XAML probably still needs a look, to check that it binds to a Color property. A test should pin down that Failed maps to red, Succeeded to green, and any other value to black.